After the car gets above 30 and then slows back down, it keeps the reduced high-speed torque instead of returning to the torque set in the Inspector, so it stays sluggish at low speed. Above 30 it also seems to shift gears back and forth without settling. The car should regain its configured torque when slow and hold a steady gear at higher speeds.

In Start, `maxTorque = maxTorque` assigns the field to itself, and the 0–15 speed branch does the same. Nothing ever remembers the Inspector value. Once the speed passes 30 or 40, `maxTorque` is overwritten with 500 or 200, and dropping back to 0–15 leaves that reduced value in place. I'll keep a private `lowSpeedTorque`, capture it from `maxTorque` in Start before any speed logic runs, and restore it in the 0–15 branch. I won't hard-code a number there, because that would throw away whatever designers set in the Inspector.

Above 30, `MaxEngineRPM` is set to 500, which sits at the 500 minimum used for shifting down. The code comment already notes that it only returns to 1500 once the speed is back between 0 and 15. With the two thresholds meeting, a shift up can land at or below the shift-down point, so the gear probably flips back and forth. Rather than lowering the downshift threshold too, I'll leave `MaxEngineRPM` at 1500 above 30. That keeps a gap between the two thresholds and is simpler than tuning both.

The track test currently asserts `MaxEngineRPM` of 500 before slowing and torque of 200 after slowing, which describes the old behaviour, so it has to change. It should pin two things. Running the same "rpm 320" step twice must leave `CurrentGear` unchanged, and after "rpm 100" `maxTorque` must be back to the configured 1500. The branches below zero and between 15 and 30 still need a look to see how they set `maxTorque` and `MaxEngineRPM`.